When the game-over title is shown more than once in a round, or the round-end logic runs again, the result screen and the next round get scheduled several times. That causes repeated result transitions and, on dedicated servers, duplicate round advances. Each should fire only once per game end.

Right now show_game_title always calls Invoke("GoToResult", result_delay). The method that follows runs GameOver2, shows the score board, unlocks the cursor, and on a dedicated server (FmStatSharp.is_dedicated) calls Invoke("GoToNextRound", next_round_delay) with nothing guarding it. If either path runs twice, for example when several end conditions trigger at once or a title is updated with a new message, Unity queues a second call. GoToResult or GoToNextRound then runs again, which probably skips a round or reloads twice.

I'll check IsInvoking on each method name before scheduling it, so a pending call isn't added again. I prefer this to a separate boolean flag because nothing has to be reset between rounds. Once the invoke fires, later calls can schedule it again, which seems acceptable. The label text and SetActive calls still run every time, so the latest title still shows. A test should call show_game_title twice within result_delay and check that GoToResult runs only once.